The serialization scope names are misleading. "Static" labels the per-placement values set on each object in a level, such as a lava pit's StartOpen or a Krang torso's owner name. "Data" labels the shared tuning values of a type, such as the laser's beam angle and radius. Authors of new read/writers pick the wrong scope too easily. The scope names should say what they cover, and the saved byte layout should stay the same.

Each read/writer checks CalteRia.ParisObject.SerializingScope before it reads or writes a block. The laser's two floats, BeamAngle and BeamRadius, go through only when the scope is Both or Data. The KrangTorso comment says the reader and writer must run under the same scope, or every later read is misaligned. Once the PropertyScope members are renamed to Instance, Class and All, every check that names Static, Data or Both stops compiling. So the laser read/writer and the others that gate on scope, Leatherhead, LavaPit, LeatherheadFrogCoaster, KrangTorso and probably more, all need the same one-to-one swap: Both to All, Data to Class, Static to Instance. I prefer a plain rename over keeping the old members as aliases, because aliases would give each value two names and leave the confusing wording in circulation.

The mapping has to be exact, and the order of fields inside each block must not change, or existing content would misread. Read and Write in each class must use the same condition. Whether the enum's underlying values stay the same still needs a look in the enum's own file. A test should round-trip a Laser under each scope. Under Class and All it should write the two floats. Under Instance it should add nothing at this level, and the bytes should match those written before the rename.